The parameter names on the record-store overrides are meaningless and differ between the base class and every subclass. InsertRecord, RemoveAll and GetDataRow take names like ident, isconfig, value, control, info, readconfig, spec and dir. The static fields for the shared instance and the lock object have unrelated names in each class as well. Anyone reading tbSku or its siblings can't tell what the arguments are. I'd like the names to be descriptive and the same across the base class and all subclasses, with no change in behaviour.

In tbSku, InsertRecord and RemoveAll are empty overrides. GetAllRecords declares a local, sets it to null and returns it. GetDataRow takes a DataRow named value, an object key and a JArray named control. It parses key with int.TryParse into num and writes the result to the "id" column, which gets 0 when parsing fails. It then sets every data column, from sMd5Id through sInsertTime including nStockCount, to String.Empty and returns the same row. The static field that holds the lock object is called _tag. None of these names says what the thing is. The base class isn't better: it uses config, rejectinstance, i, cfg and res. Each sibling class (tb1688Sku, tb1688Link, tbComment and others) invents its own set. The fields are just as scattered: m_WorkerMapping, m_StateMapping, m_ReponseMapping, paramsMapping, authenticationMapping.

The cause is only inconsistent naming, so the fix is to choose one vocabulary and apply it everywhere. The base class gets InsertRecord(record), RemoveAll(confirm) and GetDataRow(row, source, rules), and every override matches except that tbSku's GetDataRow keeps key for its second parameter. For tbSku I'll rename value to row and control to rules. I'll keep key for the second GetDataRow parameter because this override really does parse it as the id. That's clearer here than the generic source, and C# doesn't require override parameter names to match the base. The lock field becomes _syncRoot. The other classes use s_instance and s_syncRoot, but tbSku already has _instance and _fieldsRule with an underscore prefix, so _syncRoot fits that file's own style. I'll collapse GetAllRecords to a direct return null, since the local adds nothing.

I'm deliberately not touching the body of GetDataRow apart from the rename. The ternary on num is redundant, because both branches store num, but the existing comment already explains that. The row's table still has to contain every column or the indexer throws, and the catch block keeps its current handling. Behaviour stays as it is.

There is one edge case with renaming parameters in C#. Any caller that passes these arguments by name, such as RemoveAll(isconfig: true), would stop compiling. I need to search the project for named-argument calls to InsertRecord, RemoveAll and GetDataRow before finishing. Because the static fields are private, renaming them only affects their own class. Renaming _tag means every reference in tbSku has to follow, and a lock statement probably uses it. The same applies to the helpers in tb1688Sku that inline the local dbinstance into this and rename dbi to rows and FunArray to fieldsRule.

A rename needs little testing. A build is the main check, because it catches missed references and named-argument callers. A small test on tbSku.GetDataRow is still worth having: given a table with all the expected columns, a numeric key should set id to that number and a non-numeric key should set it to 0. Every string column should come back empty, and the returned object should be the same row that was passed in. That pins down the behaviour the rename must leave unchanged.